The logging level names are inconsistent across the test-plan view models. Some callers write `LogLevel.INFO` and others `LogLevel.INFORMATION` for what is meant to be the same informational level. All the levels are shouted in uppercase, which clashes with the normal C# naming used everywhere else. The goal is one clear, conventionally cased name per level: Info, Verbose, Debug, Warn and Error. Every call site should use those names, with the same severity as before, so new code has a single obvious spelling to pick.

Every log call in this view model that takes a level goes through `Logger4Net.Write(LogLevel.X, message)`. Some calls use the short form, others the fully qualified `Selvivik.Common.Logging.Logger4Net`. The levels used here are `INFO`, `VERBOSE`, `ERROR` and `WARN`. Other view models also use `DEBUG`, and some use `INFORMATION` for the same purpose that `INFO` serves here, for example "Started Saving Result at RUN Level". At least one call site elsewhere passes a lambda instead of a string, so `Write` has more than one overload that takes a `LogLevel`. All of those overloads need to accept the same renamed members.

The real problem is in the enum itself, not in any one caller. Two spellings for informational logging mean nobody knows which to use. Uppercase member names also break the naming convention the rest of the codebase follows. I plan to settle on `Info`, `Verbose`, `Debug`, `Warn` and `Error`, fold both `INFO` and `INFORMATION` into `Info`, and then update every call site to match.

I considered keeping the old members as aliases, or marking them obsolete next to the new ones. That would avoid touching many files, but the duplication would stay and people would keep typing the old names. The calls are purely mechanical, so a straight rename across all call sites is cleaner, and the compiler will catch any I miss. I will not change any severity while doing this. In this file the catch block around the stress-data save logs the `0xBIV036` message as `WARN`. A similar catch further down logs the same code as `ERROR`. I keep each as `Warn` and `Error` respectively, because changing severity is a separate decision from renaming.

A few edge cases need checking beyond the compile. If the configured minimum log level is read from a settings string with something like `Enum.Parse`, a case-sensitive parse will stop matching values such as "INFO". The "INFORMATION" spelling would also no longer exist at all. That parsing probably needs to be case-insensitive, or to map the old spellings, and I still need to look at how it is done. If the logger writes the level with `ToString()`, the text in log files changes from "ERROR" to "Error". Any tooling that filters logs by that text should be checked. The numeric ordering of the members also has to stay the same, so that threshold comparisons filter exactly as they do now. This matters most where `INFO` and `INFORMATION` may have had different underlying values.

Beyond this file, the enum definition in the common logging project has to change. Every other project that references `LogLevel` must be updated in the same pass, or the solution will not build. That includes the other test-plan view models and any remaining `Selvivik.Common.Logging.LogLevel.DEBUG`-style fully qualified uses.

For tests, I want a few things pinned down. Each new member should keep the relative ordering of the level it replaces, and `Info` should sit where both old informational names sat. Parsing a configured level should still work for the values existing settings contain. A message written at `Verbose` should be suppressed when the threshold is `Info`, and a message at `Error` should still pass through, just as before.